When a widget is built from XML with a controller, only the notifications that the widget lists in getNotifications() can be bound to controller methods by an attribute. Other notifications the widget offers, such as a table's CellAction, cannot be bound from the dialog XML. Every notification a widget exposes should be bindable by an attribute with its name, so that dialogs can hook these events declaratively.

Right now the loader asks the widget for getNotifications(). For each name it reads the matching attribute from the node. If that attribute is set, it fetches the notification with getProperty(name + "Notification") and calls addCallback. So a notification is bindable only when the widget lists it by hand. A subclass that adds its own notification, for example a table's CellAction, is missed unless someone remembers to extend the list. I'd rather find the notifications from what the widget actually exposes. I'll reflect over the widget class's public methods and keep each getXNotification() that takes no parameters and whose return type is CATNotification or a subclass. The attribute name is the middle part, between "get" and "Notification". Invoking the getter replaces the property lookup.

Some edge cases need handling. The bare getNotification() must be skipped because it leaves an empty name; the length check has to reject exactly that case. Getters that take parameters, or that return something other than a notification, are also filtered out. Note that getCreateNotification also qualifies, so a "Create" attribute becomes bindable too. That callback is added before the create notification is sent. Whether widgets still need getNotifications() for other uses needs a check. A test should bind a subclass-only notification, such as CellAction on a table, from XML and check that the controller method fires.